GetUnixTimestamp currently returns local wall-clock seconds since 1970, not real Unix time, so the value shifts with the machine's time zone and drifts around daylight-saving changes. It should return seconds since the Unix epoch in UTC, matching the same instant on any machine.

Today GetUnixTimestamp takes the value from GetNow, which the existing comment ties to DateTime.Now, so it is local. It builds the 1970 epoch with that value's Kind and subtracts through Subtract. Both operands are local, so the subtraction ignores the offset, and the result counts local wall-clock seconds. On a machine east or west of UTC it is off by the zone offset, and across a DST change it can jump by an hour.

I could switch to DateTime.UtcNow, but GetNow is probably a deliberate seam, since the method is marked NoInlining. So I keep calling GetNow and convert its result with ToUniversalTime. The epoch then picks up the Utc Kind, and the epoch-building and Subtract path stays the same. If GetNow already returns a Utc value, the conversion does nothing. If it returns an Unspecified value, ToUniversalTime treats it as local. The comment about the epoch's Kind needs rewording to say the result now counts UTC seconds. Whether the separate half-to-even rounding comment and its behaviour are right is a question I leave for another look. A test should run or simulate a non-UTC zone and check that the timestamp matches the UTC seconds for a known instant.